When configurators are launched through the old-paradigm call path, the resulting XML never gets the configured parts written into it. Users need those parts in the XML that comes back, so every launch path from this code should allow it.

In this class I build a configurator at three places: the no-domain configurator that receives oLIM, and two launches that use tempLIM.IsDealerQuoteLine, one passing configuratorAppDomain != null and the other false. Each call ends with null and then either oLIM or null. The constructor probably has an optional parameter that controls whether parts may be added to the XML. None of these calls sets it, so each one gets the default. Since the parts are missing, that default is probably off.

I'll pass allowAddPartsInXml: true at all three calls. A named argument keeps it readable next to the other bare booleans and nulls. I'm not changing the default in the constructor, because other callers in the project may depend on it and that still needs a look. Each path needs a test: the no-domain case, the app-domain case and the plain case should all produce XML with the parts in it.